The star in the fight particle effect spins once per rendered frame, so it turns faster on fast machines and slower on slow ones. It should spin at a steady rate that doesn't depend on frame rate and matches today's look at 60 fps.

SpiralInverseMovement rotates its transform by LocalRotationSpeed every update with no time scaling, so the value acts as degrees per frame. The fight star is built here with the component's default speed, and no comment says what that is. As written, the spin speed scales directly with frame rate. I'm changing the rotation to multiply by Time.deltaTime, which turns LocalRotationSpeed into degrees per second. With that, the star needs 120, which is 2 degrees times 60 frames. Setting it at the builder call is simpler than changing the component's default, because other objects may use SpiralInverseMovement too, and each of them will need its speed converted the same way. I still need to check those.

The position update is another question. It works from _angle, and I should check whether _angle advances per frame as well. If so, the spiral path is still tied to frame rate, and only the spin is fixed. A test should pin down that over one second of simulated time the star turns about 120 degrees, whatever the frame step.